The method in BumpyDesert that places the flag, rocks and decoration on a generated track is hard to read. Its local variables are called item, item2, item5, item6 and item7, with matching flagOn and hit names, even where the object is a rock or a decoration. The numbering also skips values. A reader cannot tell what each block places without tracing the resource type. I want each object's variables named for what they are, so the placement code is easy to follow and change. Generated tracks must look exactly the same for the same seed.

The method places five objects by the same steps. It takes a pooled resource for the current environment, picks a point from `points`, and raycasts down from `GameValues.TRACK_MAX_Y` at that point's x to find the ground. It then sets the position to the hit point plus an offset. The first object is a Flag, picked from indices 4 to 7, with a zero offset. The second is a RockFormation at `points.First()`, raised by 3. The third is a RockFormation from indices 2 to 4, raised by 2, with a random scale between 2 and 5. The fourth is a RockFormation from indices 5 to 8, raised by 2, with a scale between 3 and 4. In the Jungle, both of these rocks are forced to scale 2. The fifth is a Deco2 from indices 1 to 10, lowered by 3.

The trouble is only in the names. Every point is called some form of `flagOn`, even for rocks and decoration. The suffixes 2, 5, 6 and 7 carry no meaning, and 3 and 4 are missing. I want one name for each object and derive the point and hit names from it. The flag's `item` becomes `flag`. The rock at the first point becomes `startRock`. The rock drawn from the lower index range becomes `nearRock`, and the one from the higher range becomes `farRock`. Those two ranges do not overlap, so near and far stay true for every draw. The decoration becomes `deco`. Each object gets matching `...Point` and `...Hit` names, such as `nearRockPoint` and `nearRockHit`.

The repeated raycast-and-place steps invite a shared helper. I am not doing that here. This method is deterministic per seed, and the order of `random.Next` and `RandomExtensions.NextFloat` calls decides every position and scale. A helper with its own draws, or a reordered sequence, could quietly change every track. A pure rename keeps the statement order and every argument identical, so the change is easy to review and carries no behaviour risk. A helper can come later as its own step.

The renamed locals must not clash with anything declared earlier in the method. C# rejects a local that reuses a name already in scope. So I still need to check that nothing above the sand placement already uses `flag`, `deco` or any of the rock names. The shared `scale` variable is reused for both rocks, and I keep it that way, along with the comments about the exclusive upper bound and the Jungle override. The `new Vector2(0,0)` offset on the flag does nothing, but I leave it in place. Removing it belongs to a different kind of change.

Nothing else should need to change. The variables are locals, so no other file can refer to them. The public `PathType` override below is untouched. It is still worth a quick search of the project for anything that reads these names by string, such as debug tooling, though that is unlikely for locals.

A useful test fixes a seed and an environment and generates the track. It then records the flag's position, each rock's position and scale, and the decoration's position. The values must match what the current code produces. It should run once with `TrackEnvironment.Jungle` to confirm both rocks still get scale 2 and the later draws are unaffected. It should also run with a non-Jungle environment to confirm the random scales stay in their ranges.